The serialization library's Deserialize and DeserializeArray methods no longer have a parameter named `exclude`; it is now called `tag`. The iOS4 mail message data lookups still pass their firmware tags as `exclude:`, so the project no longer builds. These lookups need to compile against the current serializer and keep their behaviour. Older message databases (version below 17) and newer ones must still get the right columns for both the by-message and by-part queries.

In the iOS4 mail message data class, both lookups check DataBase.GetMessageDatabaseVersionNr. Below 17 they use FIRMWARE_3_EXCLUDE_TAG; otherwise they use FIRMWARE_4_EXCLUDE_TAG. They pass that tag as the named argument `exclude:` together with filters on message_id, and on part for the single-row case. The serializer's signature now calls that parameter `tag`, so these four calls fail to compile. Passing the tag by position would also work, but I keep the named form and just rename it. The calls sit next to a `filters:` argument, and naming the tag keeps it from being confused with the filter overloads, which are shifting in the same update. I keep the constant names and the version branch as they are.

One thing needs checking in the serializer: does `tag` still mean "leave out the members marked with this tag", or does it now pick which members to include? If the meaning flipped, from version 17 on the Data column would come back inline rather than being read separately, and a plain rename would hide that. Other callers across the project also need changing for the same library update. Some used the removed name/value Deserialize overload. Some pass a null Filter value that now needs an (object) cast. Store.Delete now expects a Filter array. Several files need a Serializer alias. Tests should cover both sides of the version-17 boundary, checking which columns are filled, and should confirm that a missing message still yields null and not an exception.